Asking for the team level-up's piled-up reward list changes the level-up's own AwardList. Merging duplicate items raises Count on the original entries, and asking a second time counts them again. The piled-up totals should be the same on every call, and AwardList should keep its original quantities.

GetPileUpAward builds newAwardList by walking AwardList. When an item is not in the new list yet, it puts the very same Reward object from AwardList into it. A later entry with the same item then adds its count onto that shared object, so the first entry in AwardList grows too. Any second call starts from the grown values and counts again. The fix is to add a fresh Reward, built from rewardID, the entry's StarLevel and rewardCount, so that merges only touch the copy. Cloning AwardList up front or rebuilding it afterwards would work too, but copying at the point of insertion is narrower. I should still check whether other callers depend on the old shared-reference behaviour.

The test builds TeamLevelUpBiz with two entries of item 2511 with quantities 1 and 2. It asserts that one merged entry of 3 comes back on two separate calls, and that AwardList still reads 1 and 2.